Two problems in how floor details are built. First, when material products come back and some have no item id, those blank ids still go into the IN list, so the query breaks. Second, when a type is listed for filtering, only the first detail of that type gets retyped to Null and later ones slip through. Blank ids should be ignored, and every detail of a listed type should be filtered.

Right now the material-product branch joins every ItemId from materialproductList into strids. An empty ItemId produces something like "1,,2" or a trailing comma, and that goes straight into "Id IN (...)" and breaks the query. The existing empty-string guard only catches the case where the whole string is empty. So I'll filter out null or empty ItemIds before joining. If every id is blank, strids becomes empty and the existing guard already skips the query and treats all items as unlinked. I'm keeping that guard rather than adding another check. A test should cover a mix of valid and blank ids, and the all-blank case.

In the filter-type loop, FirstOrDefault retypes only the first detail with a matching Type. The comment there admits later ones keep their type, which defeats the point of the filter. Iterating over list.Where(t => t.Type == filtertype) and setting each model's Type to LinkType.Null handles every match. Mutating objects during a Where over the same list is fine, because the Type change does not alter the list itself. A test should use two details of the same filtered type and check that both end up Null.